Part of a wider namespace cleanup, the exception-display helper that the managed-properties upgrade action calls on a parse failure should resolve to one specific, unambiguous helper. When configuration parsing fails, the failure detail must still carry the formatted exception text.

When parsing the configuration throws, this upgrade action logs the exception to the event log. It then marks the result Failed with the reason "Failed to parse configuration." and adds an UpgradeDetail whose message is the output of ex.ExceptionForDisplay() joined with "\n". That call is an extension method, so which method it binds to depends on the using directives in scope. Other files in this cleanup drop imports such as QMS_Core.VersionUpgrader and fully qualify QMS_Core.ConfigurationUpgrader types. That suggests the same extension is probably becoming unresolved or ambiguous here too.

Re-adding a using would probably bring back the clash the cleanup is meant to remove, because ConfigurationUpgrader is both a namespace and a class name. So I will call the static method QMS_Core.ConfigurationUpgrader.ConfigurationUpgrader.ExceptionForDisplay(ex) directly. The joined output and the Failed state should stay as they are. I still need to check other ExceptionForDisplay call sites and any now-unused usings in this file. A test should force a parse failure and check three things: the Failed state, the reason text, and a detail message built from the exception's display lines.